The mission editor can save or play-test a mission whose terrain biome doesn't exist. The game then rejects that mission when it loads. Saving and playing from the editor should be refused with a clear message naming the unknown biome, and nothing should be written to disk.

In EditorHost, both Save and Play call MissionWriter.WriteValidated(_mission). That re-loads the YAML through MissionLoader, but without a biome table, so the load passes even when map.terrain_gen.biome names a biome nobody defines. The editor's check is therefore weaker than the game's. I'll pass MissionCatalogue.Biomes into WriteValidated. WriteValidated will take an optional biomes dictionary and forward it to MissionLoader.Load. Keeping the parameter optional means callers that don't care about biomes, such as the round-trip test, keep working. The write already sits after the validation call inside the try, so a throw skips both the save file and the preview slot.

The editor test should type an unknown biome into the terrain panel and turn terrain generation on. Save should then give "NOT SAVED — … is not a known biome" and Play should give "CANNOT PLAY". Neither new_mission.yaml nor _editor_preview.yaml should exist afterwards. Turning generation off should let the mission save normally again.